The expression evaluator in the pay algorithm caches compiled code by the raw expression text alone. If the same formula text is evaluated once with one set of variables and later with another, or once as a numeric result and once as a true/false condition, the second call reuses the first compiled method. It then gets wrong results or fails. Adding the same expression to the cache twice can also throw. Payroll calculation should always run the code that fits the variables and the kind of result requested, and repeated or concurrent evaluations should not crash.

Right now both CalculateExpression and CalculateExpressionLogical call GetCompilerResults with just the expression string. On a cache miss they build code through CombinationCode or CombinationCodeLogical, compile it, and store it with AddCompilerResults under that same string. The generated method depends on the VariableCollection, meaning its parameter list, and on whether it returns a double or a bool. The cache key captures neither. A formula used as a number in one place and as a condition in another collides. So does one formula evaluated against differently shaped variable collections. AddCompilerResults also uses Dictionary.Add, which throws on a duplicate key. That can happen when two callers miss the cache for the same key.

I plan to build a composite key from three parts: a return-type prefix ("double" or "bool"), vari.ToParameterString(), and vari.ParseExpression(expression). Using the parsed expression rather than the raw text ties the key to what actually gets compiled. I considered splitting into two caches, one per return type, but that would still miss the parameter-signature problem. A single composed key handles both. In AddCompilerResults I will lock on dicComResults and use the indexer instead of Add, so a duplicate insert overwrites rather than throws. GetCompilerResults reads the same dictionary without a lock, so it probably needs a look for concurrent reads too. I also need to confirm that ToParameterString is deterministic for equivalent collections, or the hit rate will drop.

Tests should cover several cases. The same expression evaluated through both the numeric and logical entry points should return correct values for each. One expression evaluated with two different variable collections should compile separately. Evaluating an identical expression twice should hit the cache and not throw.